In the section template grid, when the grid has only one row and that row is selected, the Down reorder button is enabled even though there is nowhere to move the row. Down should be disabled in that case so the button reflects what the user can actually do.

EnableUpDownCommands handles the case of exactly one selected row by checking the row's Position. If the position is 0, the method enables buttonDown and disables buttonUp. The last-row branch comes after that check, so in a single-row grid the lone row always lands in the position-0 branch. That is why Down is enabled with no row below it. The doc comment even describes this behaviour as though it were intended.

Reordering the branches would not help. If the last-row check ran first, a single row would get Up enabled instead, which is just as wrong. The smallest fix keeps the order and makes Down in the position-0 branch depend on gridTemplate.GetRows().Length being greater than 1. Up stays disabled there. The summary comment must be updated so it says Down stays disabled for a single row. A test should check that a one-row grid has both buttons disabled, and that row 0 in a grid of two or more rows still has Down enabled.